When extracting an opening's section (PolySection) from a family document, any failure is swallowed: the method quietly returns null or a half-built section. One example is a door or window whose host is not a wall, which raises "获取门窗洞截面信息失败!". Callers cannot tell a failure from an empty result. The error should reach the caller, and the family document must still be closed and the transaction rolled back.

Right now the method opens a transaction on the family document and builds the section inside a try. The catch takes any Exception and rolls the transaction back if its status is still Started. After that, doc.Close(false) runs and sec is returned. If a non-wall host throws InvalidOperationException, or any later step fails, the exception disappears. The caller then gets null or a partly filled sec and cannot tell why. The comments even say the exception is not passed on.

I can't just rethrow inside the catch. That would skip doc.Close(false), which comes after the try/catch, and leave the family document open. I could move the close into a finally block, but then the close and rollback ordering around the transaction would need reworking. The smaller change is to keep the current flow, capture the exception in a local during the catch, let the rollback and close run as they do now, and throw it after the close. Using `throw failure;` resets the stack trace. I'd accept that, or use ExceptionDispatchInfo if the trace matters. Callers that relied on a null return probably need a look. A test should use a non-wall host and check that the exception reaches the caller and that the document ends up closed.